The flag that tracks whether the current save transaction is still good is called `ablg`. The name says nothing about its purpose, yet the insert, update and delete paths in many forms check it before every statement and before the commit. Readers keep having to trace where it is set and cleared just to learn what it means. I want it renamed everywhere, including the comments that mention it, to a name that plainly says "the save is still OK". The transaction behaviour must stay exactly the same.

Today `ablg` is set to true right before `FrmMain.pTransaction` begins. Every `ExecuteNonQuery` in the save paths runs only while it is still true, and so does the final `Commit`. It gets cleared in a few places: in `RollbackTransaction`, in the branch where `num6 == -1` after the reader closes, and in this file's error path, which clears it just before calling `FrmMain.pTransaction.Rollback()`. Once it is false, later statements in `InsertDetail` and the header update are skipped rather than run after the rollback. Errors in this file are shown through `ShowError` and not rethrown, and the flag is left as it was. The logic works. The problem is that the name hides what it does, and the comments that try to explain it repeat the opaque name.

I'll rename it to `saveOk` and change nothing else. I could restructure this so failures propagate as exceptions, or have each step return a success value, since the repeated `if (ablg)` guards invite that. But that would change control flow across many forms and risk altering which statements run after a failure. The aim here is readability only, so a straight rename is the right size. Every comment that names the flag gets updated too, so the explanations stay accurate.

The field declaration has to be renamed along with every use. That includes the `this.ablg` form. I still need to check whether each form declares its own field or they share one from a common base, because that decides how many declarations change. The build will catch any missed reference. A quick search for leftover `ablg` text in comments and strings is also worth doing. For testing, I'll confirm the project compiles with no remaining references. Then I'll check that the save behaviour is unchanged: after the first failure, later statements are still skipped, the commit does not run, and a clean pass still commits.